In the object swinging script, the vertical swing calculation stores the chosen amplitude in a local called `th`. That name gives no hint of what the value is, so the formula is hard to read. The local should get a name that says it is the vertical swing height. Behaviour must stay exactly the same.

Right now the vertical part of the swing picks an amplitude. It takes sprintSwinging.howHighVertical when the player is sprinting, otherwise crouchSwinging.howHighVertical when crouching, otherwise walkSwinging.howHighVertical. The result goes into a local named `th`, and the next line multiplies VerticalSwinging.Evaluate(_vertDelta) by it, signed by _swingLeft, and adds the idle term. Nothing is broken. The problem is that `th` forces a reader to go back to the ternary to find out what it holds.

I'll rename the local to howHighVertical, matching the field it is read from, and update its one use in the vec.y expression. I considered inlining the ternary the way the horizontal line does, but the vertical formula is already long and has three branches, so a named local reads better. The name can't clash with anything, because the fields are always accessed through their struct instances. This is a pure rename: the branch order, signs and idle term stay as they are. The same kind of renaming is being done in the door and torch scripts. A test only needs to confirm that vec.y is unchanged for sprinting, crouching and walking.